Creating a clan costs gold. A player who does not have enough gold gets no way to finish creating one: the request always goes out as a plain gold purchase. Elsewhere in the game, players can make up missing gold with gems. They should be offered the same here. Confirming the clan form while short of gold should show that gem offer with the right gem price. Accepting it should create the clan, deduct the gems, and close the form. Without this, players hit a dead end.

Today the confirm handler in the clan creation form sends CreateClanWebRequest with the name, location, description, icon, background, border, minimum tier and recruitment settings. It always passes false as the final use-gems argument, then hides the form. The request already takes that flag, so the server side probably supports paying with gems. What is missing is the client offering it. My plan: read the clanRuleset's creationGoldCost and the player's PlayerProgress. If gold falls short, show PurchaseCoinsForGemsPopup with the price from StoreRules.GemsRequiredForGoldBalance. Its callback sends the request with useGems true and then hides the form. I return early so the form stays open until the player accepts. I put the long send call in a small helper so both paths share it. I also guard against a missing ruleset by falling back to the plain send, which keeps the current behaviour.

The test should use a fresh account that probably has little or no gold, and award tutorial gems so it has some to spend. It should compute the expected price the same way the client does. After confirming, it checks that the popup is showing, that its gem text is the price formatted "N0", and then accepts. Once the clan exists, it checks the clan name, that the player's ClanID matches, that gems dropped by exactly the price, and that the creation form is no longer active.